In the daily summary, the average glucose shows only whole numbers (for example 6.00 instead of 5.75), even though min and max show real decimals. Also, tonometry slots with no measurements count as measured days. Both make the day totals wrong and misleading.

For glucose, the per-day average is day_glocavg divided by day_days_glomeasured. That result goes through Math.Round before it is formatted with "0.00". Math.Round with no digits argument rounds to a whole number, so the two decimals in the column are always zeros. Min and max already use String.Format("{0:0.00}"). I will format the average the same way, without the Math.Round call. Adding a digits argument to Math.Round would also work, but the plain format string matches the neighbouring columns and rounds to two places anyway.

For tonometry, the else branch of the per-item check raises day_days_tonometred and adds item.Count to day_toncount for every item that reaches it, including items with Count 0. That probably inflates the divisor of the daily averages, and possibly the measured-slot count that decides the green day. I will count an item only when item.Count > 0. I still need to check that items with Count 0 do not need to land somewhere else.

Tests should pin both fixes:
- Glucose values of 5.4 and 6.1 on one day show an average of 5.75, not 6.00.
- A tonometry item with Count 0 changes neither the day count nor the total.